The IRAS file generation page misbehaves in three ways. When the database connection fails, the error is shown but the code keeps running against a closed connection. An employee with no matching row in the income table makes the whole run crash. The employer-borne income check reads the employee-borne column, so it is skipped or wrong. Generation should stop cleanly on connection errors, tolerate missing income data, and validate the right field.

Three separate faults sit in this generation routine. First, when opening the connection fails, it calls MsgBox.ErrPrompt with DbConn.ErrMsg and then CloseDB, but it does not leave the method. It goes on to build the UTF-8 StringBuilder and query a closed connection. The method returns a bool, so returning false right after CloseDB is the natural exit, and callers probably already treat false as failure. Second, inside the per-record loop, drIncome is filled by a lookup and then indexed at [0] for EXEMPT_IND, INCOME_TAX_TAX and the rest with no check. A null or empty result throws. I skip that record with continue. I chose this over aborting because one record missing its income row should not sink every other employee's output. Whether it should also be reported still needs a look.

Third, in the "F"/"H" branch of INCOME_TAX_TAX, the null/empty guard tests INC_BORNE_EE, but Convert.ToDouble then reads INC_BORNE_ER. If EE has a value and ER is blank, the convert throws. If EE is blank, the ER check is silently skipped. The guard should test INC_BORNE_ER. Tests should cover three cases: a failed connection returns false, a record with no income row is skipped without an exception, and an "F" record with an empty INC_BORNE_ER does not throw.